When a collection-changed handler modifies the model collection while it is still raising a change, the wrapped value is updated before any reentrancy check happens. The wrapped list and the observable list can then drift apart. Reentrant changes should be rejected before anything is touched.

Right now `ClearItems`, `InsertItem`, `RemoveItem` and `SetItem` each call `CheckBaseReentrancy`, but that method is empty, so nothing is checked. Each override then mutates the wrapped value through `_insertItem`, `_removeItem`, `_setItem` or the clear delegate, and only afterwards calls the base method. The base is probably `ObservableCollection`, whose own methods run `CheckReentrancy` themselves. If a handler makes a reentrant change, the base call therefore throws only after the wrapped value has already changed. That breaks the "stay in step" promise in the comment.

The fix is to delete the empty stub and call the inherited `CheckReentrancy()` first in all four overrides. Filling in the stub by hand would only duplicate the framework's monitor logic. As I understand it, the base check is lenient when only one handler is attached, so this tightens behaviour only where the base would throw anyway. A test should attach more than one `CollectionChanged` handler, have one of them modify the collection, and assert two things: the call throws, and the wrapped value is unchanged.